The SjmResources partial class keeps its unimplemented stubs in large grab-bag files. In those files, job, task, job-chain and alert operations are mixed in with unrelated instance and job-resource members. The stubs should be regrouped by area so a developer can find what is still unimplemented and fill it in, without changing any behaviour.

Right now this file holds NotImplementedException stubs for the jobs resource, such as GetScheduleByJobId, GetJob, GetInstanceOfJob and the schedule-paging methods. GetAlertNotificationOperators also sits among them, though it is about alert operators rather than job lookup. The instances stub file has the same problem with job, task and job-chain operations. Because SjmResources is partial, I can move each stub into a small, themed partial file with a summary comment and no behaviour changes. That keeps the work a pure reshuffle instead of a split into new classes, which would touch the interfaces.

The main risk is dropping a member or declaring it twice. Either one stops the class from compiling or from satisfying IJobsResource and IInstancesResource. So GetAlertNotificationOperators has to leave this file in the same change that declares it elsewhere, with the exact same signature. The new files need the System and Core.Domain usings, and some also need System.Collections.Generic. A build plus the existing interface checks confirms nothing went missing.